Two bugs in the colour-recognition game scenes. The plane scaling can run before the webcam delivers a frame, so it reads the wrong dimensions and the plane gets the wrong aspect. Taking a photo also reads outside the 640x360 capture target whenever the screen is larger. Both need to behave correctly on every device.

SetPlaneScale sets isPlaneScaleSeted on the first Update and computes the ratio from webcamTexture.width and height. Before the camera delivers a frame, those values are probably still placeholders rather than the real feed size. The ratio check that sets the plane's z to 0.75, and the scaleRatio relative to 640, then lock in wrong values for good, and CheckPaper and CheckTempletPoint branch on that z. I'll add a webcamTexture.didUpdateThisFrame guard so the one-shot flag is only set once a real frame exists. That is better than a fixed delay or a frame count. DinosaurManager's WebCamPlaneFitter needs the same guard.

takePhotoes passes a Rect of Screen.width by Screen.height. CaptureCamera treats that rect as pixels of its 640x360 render target, so on larger screens the read goes out of bounds. I'll pass 640x360 directly, and apply the same fix in Game3ColorRec, Game4ColorRec, newRecTest and DinosaurManager, where I'll also update the doc comment. A test should check that the plane scale is computed from real feed dimensions and that the captured texture is 640x360 at any screen size.